The new-person registration page passes the typed municipality and colony names to the procedure that records the person, but that procedure probably no longer takes them. The page should call it with the arguments it actually accepts: the source, the person's type, data, location keys and address. It should get the new person's number back so registration works again.

In its Enter handling, the page calls calque.registrarnuevapersona with AV5CveFteMT and AV7TipoPersona by value. It then passes the name fields, RFC, CURP, gender, the seven location keys, AV23DireccionPersona, AV47NombreMunicipio and AV48NombreColonia by ref, and takes AV26Ultimo as out. The person is identified by keys: the page's cursors fill the region, district, municipality, locality and colony lists from the catalogues, and the colony lookup runs on the six keys. So the two free-text names are probably not parameters of the procedure any more, and the call no longer matches its signature. I still need to confirm the procedure's current parameter list.

I could add the two names back to the procedure. But the keys already determine the municipality and colony, so storing the names would duplicate the catalogue data. The simpler fix is to drop the two arguments, which keeps the rest of the order intact and leaves AV26Ultimo as the final out argument. The AssignAttri calls after the call keep pushing the other ref fields back to the client. I should check whether anything still assigns or reads AV47 or AV48 after the call, since those values are no longer updated by the procedure. A test should register a person through the page and check three things: AV26Ultimo holds a new number, the echoed fields stay consistent, and the stored location matches the selected keys.